Saving an order as a draft after opening one of its attached photos does not work properly. The draft should be saved with the viewed photo still attached and should appear in the orders list, so the user can reopen it.

In the phone test, the user uploads a photo, opens it, goes back and taps Draft. The test then taps "2 Tile delivery / Draft / 0.00" straight away without checking that the entry exists. The likely cause of the failure is that opening the photo fills the attachment's PreloadedViewFactory, a Func<View>. When the order is serialized for the draft, Newtonsoft.Json probably trips over that delegate, so the save breaks only after a photo has been viewed. I plan to mark that property with [JsonIgnore] on FileAttachment. It is a runtime cache of a view and should never be persisted. This is simpler than clearing the factory before every save, which would need each save path to remember to do it.

In the test, I add a short comment and an assertion that waits for the "2 Tile delivery / Draft / 0.00" entry after tapping Draft. That pins down that the save succeeds before the test goes on to reopen the draft. The existing step that reopens the photo then checks that the attachment survives the round trip.